Several comments in the transmitter code point at specific line numbers, such as "at 346", "at 380", "at 920", "at 629" and "at 978". They describe where a later log update, a repeated flag assignment, a locally built response, the file hash or the pool release happens. The numbers no longer match the code around them. A reader who follows them lands in the wrong place, and any future edit will shift them again. The comments should name the thing they refer to so they stay correct as the file changes. No behaviour should change.

The transmission flow in this file carries explanatory comments that anchor themselves to line numbers. One says the "Initiated" log row can be finalised "at 346". Another says the success flag and error are set again "at 380" after EndTransmission. The null error code from a locally built response is traced to "920", the file hash is placed "at 629", and the pooled receiver proxy is released "at 978". Most of these comments sit well away from the line they cite, and two cite lines earlier than the comment itself. Edits to the file have clearly moved the code under them, so the references mislead.

I can't fix this by updating the numbers, because the next edit would break them again. Each comment should instead name the construct it means. The finalisation becomes "the final log update". The second assignment becomes "below", since it follows in the same block after EndTransmission. The null error code is attributed to the exception path in SendEndTransmissionRequest. The file hash is identified by its field, _fileHash. The pool release becomes "after the call". These are the most stable handles available without creating new ones.

I still want to check each new wording against the code. Does SendEndTransmissionRequest really build the response from a caught exception, leaving ErrorCode null? Is _fileHash the field produced with the different GenerateHash argument? Does the second assignment of objTransmissionResponse.Success come after EndTransmission in that block? And is the pool disposed once the polling call finishes? If any of these turns out different, the comment should be worded to match what the code actually does, not copied from the old note.

Nothing executable changes. The InsertP2P_TransmissionLog arguments, the GenerateHash call with its chunk argument, and the ObjectPool CreateObject call all stay as they are. No test is needed beyond confirming the project still builds. I should also search the file for any other "at <number>" references that I miss on this pass.